In the portal category controller, several action bodies put a service or mapping result into a temporary variable only to return it on the next line. This adds noise to otherwise short handlers. The published-categories, categories-by-article and sub-category endpoints should read more directly, with no change to what any endpoint returns.

Three handlers in this controller follow the same pattern inside their wrapped lambdas. The published-categories action awaits GetPublishedCategoriesAsync into data and returns it. The categories-by-article action does the same with GetCategoriesByArticleAsync. The sub-category action maps responseData from IEnumerable of CategoryResponseModel to a List of CategoryBasicModel through AutoMapperUtils.AutoMap, stores it in res and returns it. None of these locals is read anywhere else, and none is logged or inspected before the return, so they carry no meaning. I plan to return the awaited call or the mapping expression directly.

I keep responseData in the sub-category action because naming the service result before the long generic mapping call still reads better than nesting the two. Using the await inside the return statement keeps the same types and exception flow as awaiting into a local first, so the results that reach the wrapping helper should be unchanged. No other code depends on these locals. Existing endpoint tests should still pass. At most, a test could confirm that each of the three actions still returns the same payload.